The asset depreciation calculation fails with a divide-by-zero error when the remaining depreciation month count drops to zero on the last iteration. The whole calculation stops for that asset. It should finish without error and leave the depreciation values unchanged in that case.

Inside the loop, when x equals mouth_dep - 1, the code decrements mouth_dep. It then divides value_original by the new mouth_dep to get dep_rate, adds dep_rate to sum_value_dep, and recomputes value_original from Original_Amount on CurrentRow_Exists minus that sum. If mouth_dep starts at 1, or has already been worn down to 1, the decrement takes it to zero. The decimal division then throws. That is what breaks the calculation for assets at the end of their life.

The smallest fix is to guard the three dependent statements so they run only when mouth_dep is not zero. When it is zero there are no months left to spread the value over, so it is reasonable to leave dep_rate, sum_value_dep and value_original as they were. I keep the decrement itself outside the guard, as it is now. The else branch probably also divides by a month count, so it still needs a look for the same problem. A test should run an asset whose remaining months reach zero at this step and check that no exception is thrown and that the accumulated values are unchanged.